HeroBody's update code has throwaway local variables. A frame delta is copied into a temporary before it is added to _BombAnimTimer, and Sprite is copied into a local before GetAnim is called on it. The logic should read directly, with behavior exactly as it is, so the animation code is easier to scan and maintain.

Today, when _BombEnabled is set and _BombPlayed is not, the update path stores RealTime.DeltaTime in a local dt and then adds it to _BombAnimTimer. In two places, the block after the bomb check and UpdateAnimation, the code copies Sprite into an AutoSprite local only to call GetAnim((int)_CurrentAnim) on it. None of these locals is used again, so they are just noise. I fold them into single expressions: the timer takes RealTime.DeltaTime directly, and the anim comes from Sprite.GetAnim. The _PlayingAnimation condition that compares GetCurPosition with GetFrameCount() - 1 stays as it is.

The one question is whether reading Sprite twice changes anything. It doesn't, because each block reads it exactly once, the same as before. This is a pure cleanup, in the same spirit as removing other single-use locals elsewhere in the project. No new test is needed. The existing behavior should hold: the bomb timer advances only under that condition, and animations stop at the last frame.